On the composer's photo side, several item lists never get their per-item wiring. The photo background tiles, the style background plates, the photo batch selection lists, reference batch items, local images, buyer-show previews, extra image slots and photo product images all render, but clicking, removing or checking an item does nothing. These photo lists should behave like the video, LIVE and product-video lists, which already respond.

Today the page's connect routine hooks item templates for the LIVE and product-video lists, the photo clothing tiles and the video batch list. Every photo list named by an Element id (71, 79, 122, 135, 141, 161, 182, 193, 211) is skipped, so its buttons and checkboxes never reach their handlers. Some of the needed templates also have nothing to connect to. The local-image and buyer-show template strings carry unnamed buttons and borders, and the photo background, style background and photo product tiles have no templates at all. I name the interactive parts with the "Element"-plus-id convention (139, 145/146, 163, 74–76, 81, 195/196) and add the missing templates beside the existing ones. Then each list gets a ConnectItems or ConnectPanelItems call, following the ItemsControl/panel split the code already uses. The batch selection lists and the extra image slot pass a callback that returns null because their items have nothing to wire.

Buyer-show previews bind to a plain path string, so the template binds to {Binding} rather than Path. Add-placeholder tiles must show only the "+" button. The page's x:Bind updates also need the photo view-model properties, and the setter helpers need a ProgressBar IsIndeterminate setter. A test should confirm that clicking a tile or its ✕ reaches the right handler with the item as its Tag.